Several loops in the terrain bloc code copy the loop variable into a throwaway local before using it. Examples are `BlocAtom tmp = atom;` in the bounds and matrix passes over `_midAtoms`. Similar copies appear in the navmesh region, span and polygon loops. These copies add nothing, make the loops harder to read, and suggest a capture or mutation concern that does not exist. The wanted outcome is that these loops use their iteration variable directly, with identical behaviour. Bounds, overlap checks, the debug matrix output and the navmesh results must all stay exactly as they are today.

In this file, four loops over `_midAtoms` each start by assigning `atom` to a local `tmp` and then read only `tmp.positionX` and `tmp.positionY`. Two loops compute `currentMinX/MaxX/MinY/MaxY`. One fills a boolean `matrix` and returns false on a repeated cell. One writes 9 into the debug matrix before building the "UnitBloc " string. Nothing assigns to `tmp`, and nothing captures it in a lambda or passes it by ref. The copy is pure noise. If `BlocAtom` is a struct, the copy even duplicates the value for no gain. Either way, the fields are only read, so reading `atom` directly gives the same values.

The same pattern appears elsewhere. The terrain corridor code copies `atom` or `midAtom` into `a`. The navmesh code copies `spanI` into `span`, `regionI` into `region`, and `i` into `pointIndex`. I want one consistent cleanup. Where the later code already uses the short name (`a`, `span`, `region`), the least invasive fix is to rename the loop variable to that name and drop the copy, so the loop bodies stay untouched. In this file the body already uses `tmp`, so I replace `tmp` with `atom` instead of renaming the iterator to `tmp`, since `atom` is the clearer name. For the `pointIndex` loop I substitute `i`, because `i` is never modified in the body.

The one thing to check in each spot is that the body neither reassigns the alias nor relies on it being a separate variable. A foreach iteration variable is read-only in C#, so an assignment to it would fail to compile, and that acts as a guard. I also want to make sure no closure captures the copy inside a loop where capture semantics would matter. In the loops here, the copies are only read directly.

This is a behaviour-preserving refactor, so the tests should pin the existing outputs. Computed bounds for a known set of mid atoms should stay the same. The overlap check should still return false when two atoms share a position. The debug string should be unchanged, and the navmesh region and connection results for a fixed input should be identical.